After the main window has been hidden and shown again a few times, closing it shows the close notice once for every earlier hide instead of once. The "NotShowNotification" setting is still honoured, but the stacked notices are confusing. A related problem: when the "ConnectionTimeout" setting holds something that is not a number, the connection timeout becomes 0 seconds instead of the intended 60. The settings screen reads that value the same way. Closing the window should show the notice at most once, and an unusable timeout value should fall back to 60 seconds.

Right now `ViewWillDisappear` clears `View.Window.WeakDelegate` and then attaches a new anonymous `WillClose` handler every time it runs. A lambda attached this way can never be detached, so each disappearance adds one more copy. When the window finally closes, every copy reads "NotShowNotification" and presents its own `NotifyController` modal. The doc comment already admits this.

I considered moving the subscription somewhere that runs only once. `ViewDidLoad` won't work because the window is probably not attached yet at that point. Another option is to turn the lambda into a named method and do `-=` then `+=` on each call, which would also stop the stacking. The simplest fix that keeps the existing handler body is a private `willCloseAdded` flag: the handler is attached on the first disappearance and skipped after that. Clearing `WeakDelegate` can still run each time, since repeating it is harmless. The flag belongs to the controller instance, so it assumes `View.Window` stays the same object for the controller's life. That is probably true, but I should check that no code path moves this view into a new window, because a new window would then never get the handler.

The timeout bug is in `runConnectProcess`. `TimeoutSec` starts at 60, but `int.TryParse(strTimeout, out TimeoutSec)` overwrites it with 0 when parsing fails. I'll parse into a local and use the result only on success, otherwise 60. The empty or missing case still defaults to 60 as before. A value that parses, including "0" or a negative number, is used as written; this fix is only about the non-numeric case. The settings view reads the same "ConnectionTimeout" key with the same mistake, so it gets the same fix. Otherwise the two screens would disagree about what a bad value means.

Other files are changing at the same time. The data source now probably posts its helper-command handling to the main thread. The detail and logs views unsubscribe their handlers when they disappear. Because of that, the doc comments on `DataSource_CloseWindow` and `DataSource_ReloadTable` should describe the work as posted to the main thread, not warn that it may arrive off it. I need to confirm their bodies really do that before rewording.

A test should hide and reshow the window several times, then close it, and check that exactly one notice appears when the setting is not "True" and none when it is. For the timeout, it should cover an empty value giving 60, "abc" giving 60, "30" giving 30 and "0" giving 0, both in the connect command and in the settings view.